When a test waits in a dialog, the helper that closes message boxes records text that does not match what the message box actually said. Under Mono the message ends up missing or mixed with button labels. Tests need the real message text so they can assert on what the user was told.

Today `answer` closes every visible modal MessageBoxForm, or every visible modal form when no action is given. For each one it records the texts of all its child controls joined by spaces, then appends the form caption. Mono's message box probably draws its message itself and keeps it in a private field, `msgbox_text`. So the joined control texts are only the button labels, and the real message never reaches `messages`. Assertions on that text then fail or pass by accident.

I plan to look up `msgbox_text` by reflection as a non-public instance field on the form's type and store its value. If the field does not exist, which is the case for an ordinary form closed because `act` is Nothing, I store the form's `Text` instead. Concatenating control texts is the obvious alternative, but it is exactly what misses the message. The summary comment also needs to name the field. A test should show a message box and check that `messages` holds its message string.